On a foreign-currency import purchase order, the detail grid hides the foreign-currency import duty column (nk_nt) just as it does on a home-currency order. Users cannot see or check the duty in the order's own currency. The column should appear whenever the order currency differs from the home currency. Separately, the cost-allocation dialog should release its form once it closes, not leave it undisposed.

When the grid columns are set up for an import order, the code compares drvPh["ma_nt"] with Options.Str("M_MA_NT0"). Both branches of that condition set nk_nt's Visible to false, so the check has no effect. The else branch should set it to true. A home-currency order keeps it hidden, which matches the "_nt" column being redundant there. Next to it, nk and ma_thue_nk are already made visible unconditionally, and I leave those alone. The import test on the USD order should assert that nk_nt is visible along with ma_thue_nk and thue_suat_nk.

Further down, the dialog opened for the charge step is never disposed. After the OK/Cancel handling, where Cancel calls RestoreGridCp, I dispose the form before the grid is redefined through SetGridDefine. I keep this as an explicit Dispose and do not use a using block, because the form is still read after ShowDialog returns and the grid redefinition after it has to run on both OK and Cancel. I will check that nothing touches the form after that point.